When two Flash movies are on screen and both have something under the same point, a single touch starts a touch on both stages. Each stage then builds its own controller and fires TouchBegin, so one finger acts in two movies at once. A finger should belong to only one stage. Later fingers in later frames must still be picked up normally.

Today, on the first call in a frame, the touch processing copies the gamepad's events into frameTouches and clears the gamepad. Every stage then walks that shared list. For a Began event, a stage only checks whether TopMost finds an object under the position; if it does, it makes a new Controller. Nothing records that an earlier stage already claimed that touch id this frame. So with overlapping hit areas, every stage claims the finger. The comment about "another movie's" shows the null check was meant to share fingers between movies, but it only covers the empty case.

I'll keep a per-frame set of taken ids next to frameTouches and clear it when a new frame's events are pulled in. A Began is then skipped if nothing is hit, or if adding the id to the set fails. Skipping on the first stage that hits is enough here, and clearing per frame means id reuse in later frames still works. The test puts a pad at the same spot on two stages and plays two separate fingers. It asserts exactly two TouchBegins, both on the same movie.